The MonoBehaviour that generates the track's platforms is named ABCD, which tells a reader nothing about what it does. Scene setup code and gameplay tests refer to it by that name. It should have a descriptive name, PlatformGenerator, so the component is easy to find and understand. Its behaviour and its fields, such as platform2, stay the same.

The component on the GameManager object holds the platform prefabs, including platform2, and probably spawns track segments. Its class is called ABCD, and the name is unclear. I am renaming the class to PlatformGenerator, which describes its job. That breaks every place that names the type. In the scene-building helper, the Track method takes it as a parameter and the manager adds it with AddComponent. In GameplayTests, Play.Get fetches it from "GameManager" to reach platform2 and instantiate extra platforms. Two spots in those tests need the new type argument. Nothing else in the tests changes. The positions, RunTo targets and assertions stay as they are.

I am keeping the field names as they are, including platform2, and not renaming members in the same pass. That keeps this a pure type rename that the compiler fully checks. Since Unity ties a scene component to its script file, the file has to be renamed to match the class. I should still search the project for any remaining string or type references to ABCD. The existing tests already cover this. If they compile and still pass with the platforms instantiated at z 45, 90 and 135, the rename is consistent.